While dragging the hammer, the tool can be pulled above or below the playfield, because only its horizontal position is held inside the allowed area. Sparks spawned when the hammer hits the robot arm also do not reliably draw on the "controls" sorting layer. Both should behave correctly.

In the drag branch, Hammer clamps the mouse x to ±maxWidth, which is fine. The y value is clamped with an upper bound of maxWidth instead of maxHeight. The clamped viewPositionY is then never used, because the new position is built from the raw position.y. So vertical movement is not limited at all, and the wrong bound goes unnoticed. The fix is to clamp y to ±maxHeight and feed viewPositionY into the vector. Spray, Cutter, ScrewRemover, Scissor, Oil, Magnet, Opener, the two Injection scripts and Stitching repeat the same pattern and need the same correction.

The spark problem is separate. On a robotarm collision with stopDrag == 1, the code calls Instantiate and then sets sortingLayerName on spark, which is the prefab, not the new instance. The spawned spark therefore probably keeps whatever layer it already had, and the prefab asset itself gets modified. I will keep the returned object as a GameObject and set the layer on that clone instead. Spray and CrackRemover have the same bug.

A test should drag the hammer past the top and bottom edges and check that it stops at ±maxHeight. It should also check that a spawned spark renders on "controls".